The bolt-array parameters expose the horizontal and vertical "all distances identical" modes only through the opaque accessors J/j and A/a. Call sites in the favorite control and the dialogs are hard to read and easy to confuse. Give these accessors descriptive names and update every caller, without changing behaviour.

Today the favorite control copies AllDistancesHorizontalIdentical and AllDistancesVerticalIdentical from parameters.J() and parameters.j(). The dialogs read the same state through J()/j() and write it through A()/a(). The getters differ only by letter case, and so do the setters. That makes it easy to swap horizontal for vertical, or a getter for a setter, for example in the re-apply calls like model.A(model.J()). Neighbouring accessors already have readable names: GetHorizontalCount/SetHorizontalCount and their vertical and circle counterparts. So I am renaming to GetHorizontalIdentical/SetHorizontalIdentical and GetVerticalIdentical/SetVerticalIdentical to match them, rather than adding comments or wrapper methods next to the old names.

This is a pure rename. Every caller has to move together: the favorite control, the payload-to-variable-manager mapping, the summary output, and the dialog's toggle, distance and count handlers. Otherwise the build breaks. Other names such as b() and K() stay as they are for now. A test should confirm that a round-trip through the favorite payload keeps On/Off for each axis unchanged and never swaps horizontal and vertical.